On the pre-configuration screen, two issues need fixing. Opening the timeout settings dialog and reloading the panel control configuration leave the dialog form and the business object alive after use, so resources pile up each time the user opens that screen. Separately, two methods that check something and return a boolean report success (true) even when they hit an exception and log an error. Callers then go ahead as if all were fine. The dialog and configuration loader should be released promptly, and a failure in those methods should be reported as a failure.

In the timeout handler, the code creates a frTimeOutPreConfiguracao, calls ShowDialog, and never disposes it. Forms shown modally are not disposed on close, so each visit leaks a form's handles. The same block builds a CfgPainelControleNegocio just to call CarregaConfiguracaoAtual and drops it. Since I plan to wrap it in using, it must implement IDisposable, which I still need to confirm. I want to keep the flow the same. I'll capture the DialogResult inside a using block and test it afterwards. I'll load cfgTO inside a second using block and then copy the timeout fields into FcfgPainelControleNegocio.cfgPainelControleNegocioTO as before. Only the plain values leave the scope, so nothing refers to a disposed object. Wrapping the whole if body in the dialog's using would also work, but it keeps the form alive during the configuration work for no gain.

The two catch blocks near the end of the file log through LoggerApp.GeraLog and then set locRetorno = true. That is plainly backwards: an exception means the operation did not succeed, yet the caller gets a success value. Setting it to false makes the return value match the logged error. I should check the callers of both methods. Code that branches on the result will now take the failure path, which is the intended outcome, but a caller could have been relying on true to avoid showing a message.

For tests, I'd force each method's body to throw and assert that it returns false and logs once. For the dialog path, returning OK should still copy TimeoutEstadoTransceptor and TimeoutNumCargaTerm from the freshly loaded configuration, and cancelling should leave them untouched.